The enums for automatic journal-entry types, payroll concept types and fixed payroll account mappings use member names that differ from place to place. The same kind of entry appears as SJ_Sueldos in the payroll posting code and as SUELDOS in the payroll form that lists those entries, and other members carry prefixes like SJ_TC_ or SJ_ICF_. Every caller should use one clear, descriptive name per member, including the payroll posting class. Entries already saved must still be found under the same stored type values.

The payroll posting class builds two automatic entries for a given ANIO and MES. One holds accrued salaries and the other holds accrued employer contributions. Each header gets a TIPO_AUTOMATICO value from mCG_TIPOS.CG_TiposAsientoAutomaticoENUM, currently SJ_Sueldos and SJ_Contribuciones. The lines come from queries filtered by an @TIPO parameter taken from mSJ_TIPOS.SJ_TiposConceptoENUM: SJ_TC_REMUNERATIVO, SJ_TC_NO_REMUNERATIVO and SJ_TC_CONTRIBUCIONES. The balancing accounts are looked up through oSJ_TABLA_IMPUTACIONES_CONTABLES_FIJAS.SELECT_CODIGO with SJ_ICF_NETO and SJ_ICF_CONTRIBUCIONES_A_PAGAR. Each result has to pass oCG_TABLA_CUENTAS.EXISTE, or the method sets LAST_ERROR and returns False.

The problem is naming, not behaviour. The enums are being renamed to one descriptive set across the project. The payroll form that reads these entries back moves from SUELDOS and CONTRIBUCIONES to SueldosDevengados and ContribucionesDevengadas. The opening, closing, inflation-adjustment and trial-balance code moves to AjustePorInflacion, Refundicion, Cierre and Apertura. This class still uses the old payroll names, so once the enum members change it will not compile. It also has to use the same member names as the form that filters on them, so that what is written and what is read are visibly the same type.

I am only swapping the referenced member names and leaving the logic as it is. I could keep the old names as extra aliases inside the enums, but that would keep the exact inconsistency that caused the confusion. So every caller moves to the new names. The concept-type and fixed-mapping enums follow the same style and drop their SJ_TC_ and SJ_ICF_ prefixes: Remunerativo, NoRemunerativo, Contribucion, Neto and Contribuciones.

The main risk is the stored data. TIPO_AUTOMATICO is persisted on entries, and the @TIPO values are matched against concept rows in the database. A rename is harmless only if each new member keeps the exact numeric value of the old one. I still need to check the enum declarations to confirm it. Two pairs need extra care. One is SueldosDevengados against both SJ_Sueldos and SUELDOS, because if those two old names ever had different values, one side was already wrong. The other is Contribuciones in the fixed-mapping enum against Contribucion in the concept enum. The names are close, so I need to be sure each is used with the right enum. Elsewhere NO_MONETARIO becomes Otros, which looks like a change of meaning rather than a rename. That value is worth checking too, even though it is outside this class.

Nothing else in this method changes. The entry date is still DateSerial(ANIO, MES + 1, 0), and the LAST_ERROR messages and early returns are untouched. Any other code that still references the old member names will fail to build, so a full compile will find the remaining callers. A project-wide search for the old names helps with references the compiler might not catch.

A test should generate the salaries and contributions entries for a sample month. It should check that the saved TIPO_AUTOMATICO values match what the payroll form queries with, so both entries show up in its list. It should check that the remunerative, non-remunerative and contribution lines are the same as before. The net and contributions-payable accounts should still resolve through the fixed mappings. A missing mapped account should still produce the same LAST_ERROR message.